In the sample gallery code, several identifiers are vague or misspelled. In AddSamplesToFeatures the looked-up feature sits in a variable named `temp`. In the designer form, menu items are named `hoToolStripMenuItem` and `horizonallyToolStripMenuItem`. These names should be clear and spelled correctly so the code is easier to read and maintain. Behaviour must not change.

AddSamplesToFeatures walks every Sample and every SampleFeature in it. It looks up the FeatureID through the FeatureIDLookup indexer and stores the result in a local called `temp`. If that result is non-null, it links the SampleFeature to the feature and adds the SampleFeature to the feature's SampleFeatures collection. The name `temp` says nothing about what the value is. Renaming it to `feature` makes the null check and the two-way linking read naturally.

This is a pure rename of a local. The null check stays as it is: an unknown FeatureID still leaves the SampleFeature unlinked and outside every category, as the comment says. No signature changes, so callers are unaffected.

The same cleanup fixes the misnamed menu fields on the designer form. Every reference to them has to be renamed together: the field, its construction, the DropDownItems list and the designer comments. There is probably also wiring elsewhere in that file that still needs a look. No new test is needed, and a build plus the existing behaviour should be enough to confirm nothing changed.